When the read or write link is restarted, the old background loops can keep running. StartReadTask and StartWriteTask replace their cancellation source each time they are called. The loops they started earlier check whatever source is current, not the one they were created with, so once a restart has happened, cancelling the old link does not stop its loops. The result can be stray pipe readers, event dispatchers or writers running alongside the new ones. Each started loop should stop reliably when its own session is cancelled, even if a newer session has since started.

Right now StartReadTask assigns a new CancellationTokenSource to _ReadTaskTokenSource and starts the pipe-reading task and the event-queue task. Both loops test _ReadTaskTokenSource.IsCancellationRequested on every pass, and they read that field at the moment of the check. StartWriteTask works the same way with _WriteTaskTokenSource, and it also registers pipeServer.Dispose on _WriteTaskTokenSource.Token so that WaitForConnection returns. If Start is called again before the earlier loops have exited, the field points at the new source. The old loops then watch the new, uncancelled token. Cancelling the old source, which StopTask probably does on the field, may by then reach only the new one, or a later stop cancels the new source while the old loops are already detached from their own. Either way the old loops' exit now depends on the new session, and in the meantime they keep contending for the pipe and the event queue.

My fix is to capture the token in a local at the top of each Start method, right after the source is created, and to use only that local inside the lambdas. Each loop then belongs to its own session. I prefer this to adding locking around the field or making Start wait for the previous tasks. Those approaches change the restart timing and could deadlock when a loop is blocked in ReadLine. Capturing a CancellationToken, which is a struct, is cheap and does not change any other existing semantics.

For the write side, the token.Register(pipeServer.Dispose) call has to use the same local so that the right session's cancel releases the blocked WaitForConnection. I still need to look at how StopTask cancels. It probably calls Cancel on the fields, so it only stops the latest session. That is acceptable if Stop always comes before Start. If not, the old source is orphaned, and that would need to be handled separately. I am leaving blocking calls such as sr.ReadLine as they are: they still only notice cancellation after they return.

A test should start the read task, keep a reference to the old tasks, call StartReadTask again, cancel the first source, and assert that the first tasks finish. It should do the same for the write task while it is blocked in WaitForConnection.